The socket message dispatch in the meeting window is hard to read and maintain. Most message types are routed to helper objects with short, meaningless class and member names (two-letter types, fields and methods). Nobody can tell what handles a new upload, a mark reply, a posted mark, a cleared mark, a voice-recognition line or a remote "go to this evidence" request without opening each one. The end-of-screen-share message also goes to a handler named as if it clears comments. I want every handler and its members to say what they do, with behaviour unchanged, so the next fix in this area is not guesswork.

Today the dispatch method switches on args.msgType and, for each socket message, builds a small object and takes one of its methods as the handle delegate. The orientate-file case is a plain lambda and the judge call-attestor case already uses a readable JudgeCallAttestorHandler with a window field and a Handle method. The rest do not. NEW_FILE_UPLOAD goes to ag.ki through a field kh. REPLY_MARK_APPLY goes to ai.kl, POST_MARK to aj.kn and POST_CLEAR_MARK to ak.kp. Voice recognition calls ax.lm, and ShowRemoteEvidence filters the list with aw.lk, whose storage id sits in a field called random. The purpose of each name is unclear from the name alone, and the comments have had to explain them ("finds the evidence (aw)", "handled by ai.kl").

The fix is to give each of these a name for what it does and to follow the pattern JudgeCallAttestorHandler already sets. That means a window field for the owning VideoMeetingWindowTab, the payload fields, and a Handle method. Pure predicates such as the storage-id match become matchers with an IsMatch method, and their field becomes storageId instead of random. I thought about folding them into lambdas like the orientate-file case. But these classes hold state across their method, as the upload one does with index. PostMarkHandler is also called directly from OnLineCanvasMouseLeftButtonUp to draw the local stroke the same way as a received one. Keeping them as classes and only renaming them keeps the change mechanical and the behaviour identical.

END_SCREEN_SHARE needs its own thought. It currently goes to CommentClearHandler with a JsonSocketCommentClearParam. The payload type really is the clear-comment one, but the message means screen sharing has ended, and a reader could mix it up with the POST_CLEAR_MARK handler. I'll call it EndScreenShareHandler and keep the payload type. Before I rename it I need to check whether CommentClearHandler is used anywhere else, so I don't break another caller or merge two classes that only look alike.

The classes live in other files of the same partial window class, so the rename has to follow them there. The upload handler becomes NewFileUploadHandler and can lose its partial modifier, provided no other part declares it; I need to check that. The series-case predicate in SetEvidenceItem and the list updater started by UpdateEvidenceList should get the same treatment, and EvidencePagePresenter likewise. Comments that name old identifiers, like the al.ks note and the ai.kl note, must change too. Otherwise they point at names that no longer exist.

Edge cases are mostly about not changing meaning while tidying. In the upload handler I can drop the temporary flag variables and compare (AscriptionType)Data.ascription against AscriptionType.Plaintiff, but only if Plaintiff is 2. The existing comment says an ascription of 2 goes to the plaintiff list, so I need to confirm the enum value first. The same applies to replacing the group == 1 check with a RoleGroup member and noteType 1 and 2 with MediationNoteType members. Each needs its value checked. The voice-recognition case still looks the speaker up by name and title and falls back to a new RoomUser before handing it to the voice handler.

A test should show that each message type still reaches the same behaviour. A NEW_FILE_UPLOAD with a repeated storageId should replace the entry and renumber the list by time. A posted mark should be drawn the same way locally and remotely. ORIENTATE_FILE should select the item whose storageId matches in the list chosen by the target's ascription type. END_SCREEN_SHARE should still act on its clear-comment payload. The project should also build with no leftover references to the old names.